The command console for exercising the map can only replace the route's points wholesale with "route" or clear them. There is no way to append a single point to the existing route, so incremental updates of the route collection never get exercised. Separately, the scroll-view scrollbar check only reports what happens on the first scroll view. It says nothing about a renderer that is reused for a new scroll view whose properties then change. Both gaps should be covered, and the help text should list the new command.

Today the "route" command parses pairs of coordinates and assigns a fresh ObservableRangeCollection<Position> to Map.PointsOfRoute, and "clearroute" raises RaiseClearRoute. Nothing adds to the existing collection, so a renderer that only handles replacing the whole collection would pass every console test. I'll add a "routeadd LAT LON" case that calls Map.PointsOfRoute.Add with a Position built from D(w[1]) and D(w[2]), the same parser the other numeric commands probably use. This raises a single add notification on the collection rather than swapping it out. An open question is whether PointsOfRoute can be null before any "route" has run; that needs a look. A missing argument would surface as an index exception, which the dispatcher probably already reports for the other commands. I'll add a line to the help listing next to "route".

The scrollbar check creates a renderer, reads the first child's HorizontalScrollBarEnabled and VerticalScrollBarEnabled, changes Padding, and reports before and after. What it doesn't show is whether the renderer is still attached to the old element after SetElement gets a new ScrollView. It might keep re-applying scrollbar settings from stale handlers. I'll capture the "after" string, then set the child's horizontal scrollbar to true. Next I'll hand the renderer a new ScrollView with a StackLayout and change that view's Padding, and report the child's flags a third time. Setting the flag to true first makes any reset by the renderer visible.

A test should check that routeadd grows the route by exactly one point with the given coordinates. It should also check the third scrollbar reading in the returned string.